Showing a company logo currently requires the logo generator, which carries a camera and texture rendering. Other UI places need to display a logo as three coloured sprites on its own. The sprite-and-colour display should be reusable without the rendering machinery and without duplicating code.

Right now LogoGenerator is a MonoBehaviour that holds the three UISprites s1, s2 and s3 next to its camera and render texture. UpdateCompanyLogo writes part1 through part3 into the sprite names and looks up each colour in CompanyData.cols by index. It then starts the DoRender coroutine. The display logic sits inside a class that also renders. Any other screen that wants to show a logo would have to copy those six lines or carry a camera it doesn't need.

I'm moving the sprite fields and the assignment into a plain base component, CompanyLogo, with a SetLogo(Logo) method. LogoGenerator will inherit from it, and UpdateCompanyLogo will call SetLogo before starting DoRender. I chose inheritance over composition, where LogoGenerator would reference a separate CompanyLogo. Inheritance keeps the public s1, s2 and s3 fields on the same component, so Unity should probably keep the serialized sprite references in existing prefabs and scenes. Those still need a check, though. A test should confirm that the sprite names and colours match the Logo and that rendering still runs afterwards.